Confirmation dialogs don't agree on how to tell which button was pressed. Some check for the primary button, others for "OK" or "Yes", so a confirmed action may not run. Every confirmation should read the chosen button the same way, so confirming always proceeds.

In this MainWindow part, three confirmations already compare the IdDialog.Show result with IdDialogResult.Primary and return early otherwise: building the search index before counting terms, making a set's batches again, and removing batches. Elsewhere, the hand-over and take-over prompts compare with IdDialogResult.OK, and the privilege-log merge compares with IdDialogResult.Yes. The result type offers several names for what is really the same button, and nothing stops a caller from picking the wrong one. Whether Show ever returns OK or Yes for the first button still needs a look. If it doesn't, those confirmations never go ahead.

I could just fix the two or three odd callers. But the same mistake would come back. Renaming the type to one that probably describes only which button position was chosen makes a wrong comparison fail to compile, and it makes every caller move to the same meaning. These three here only need the new name, and their logic stays the same. Every other IdDialog.Show caller has to move too, including ones that pass okText or cancelText. A test should pin down that the primary button makes the action go ahead, and that cancelling or closing the dialog does not.